When a P11FontFamily component is first given an empty font list, it shows a configuration error. If a valid font list is passed later, the error stays on screen. The error should clear as soon as the parameters are valid again, so the component recovers without a remount.

Today _hasConfigurationError and _configurationErrorMessage are reset only in OnInitialized. OnParametersSet sets the flag when the font list is empty and returns early. Nothing resets the flag on a later parameter set, so one bad render leaves the component stuck in the error state for the rest of its life. The comment in OnInitialized even describes this as if it were intended.

The fix is to reset both fields in OnParametersSet, right after the early return for the error case and before the Value handling. That way every valid parameter set starts from a clean state. I could instead clear the fields in each success branch, but one reset at that point covers the blank-Value fallback and the explicit-Value path alike. The reset in OnInitialized can stay, and its comment needs rewording. A test should render the component with an empty list, then re-render it with a non-empty list, and assert that the error message is gone. It should also check that going back to an empty list sets the error again.